The editor repeats the mouse-wheel message number as a bare 0x020A in the form's WndProc and in the zoom self-test, while the wheel filter keeps its own private copy of the same value. Worse, the tile pen and its hover preview hard-code 128 as the tile height when working out how many block rows fit in one tile row. That is only right while the tile cell is 128 tall. Both places should follow the actual tile cell height, and the wheel message should have one definition, so that the preview and the placed tile always agree.

The form's WndProc checks m.Msg against a literal 0x020A. The self-test that posts a synthetic wheel message to the canvas passes the same literal to PostMessage. Meanwhile WheelFilter already declares WM_MOUSEWHEEL = 0x020A, but as a private const, so nothing else can use it. There are three copies of one number, and two of them are unnamed. The simplest fix uses the name that already exists. I widen WheelFilter.WM_MOUSEWHEEL to internal and refer to it from WndProc and from the PostMessage call. I don't add a second constant on the form or a shared helper class, because that would just duplicate the value again. The comment in WndProc no longer needs to explain what 0x020A means, so I trim it.

The more important part is rowsPerBlock. The tile-preview rectangle code and the tile-pen placement code both compute it as 128 / BlockH. The result maps a block row by to a tile row by dividing by rowsPerBlock. Both places already have the cell height ch in scope, so using ch / BlockH ties the mapping to the real tile geometry instead of an assumed 128. The two sites have to change together. If only one changed, the preview rectangle and the tile actually written could land on different tile rows.

Edge cases: the preview clamps rowsPerBlock to at least 1 before dividing, so a ch smaller than BlockH cannot divide by zero there. The placement path does not clamp in the lines I'm touching, so I still need to check how rowsPerBlock is used further down and whether ch can ever be below BlockH. The inline comment "128 / 64 = 2" now describes only the default case; it still reads as an example, but I should consider rewording it. The tile columns still carry over unchanged as tx2 = bx.

In a companion file the inflate offset 0x3E is being written as HeaderSize + 2 for the same reason. That probably means HeaderSize is 0x3C, which I still need to confirm. A test should pin down that, for a given ch and BlockH, the preview and the tile pen pick the same tile row for the same block row. It should also cover a ch other than 128. The existing zoom self-test should keep passing, since the posted message value is unchanged.